When the geoid model gives no value for a point (for example, one outside the model's coverage) or the lookup fails, the orthometric height comes out as ellipsoid height minus antenna height. That number is quietly wrong. Such points should show "-" so nobody takes a bad height as real.

Right now GetGeoidHeight returns NaN only when the latitude or longitude is NaN. If GeoidCorrection.CalculateGeoidHeight returns null, or throws, it falls back to 0.0. A geoid height of zero is a valid-looking value, so the orthometric height turns into ellipsoid height minus antenna height and looks plausible. The summary comment even says so. The fix is to return double.NaN in both the null-coalescing case and the catch block, and to rewrite the doc comment to match.

I prefer NaN to throwing or returning a nullable. NaN input already produces NaN, and going by the intent the display probably already renders NaN as "-". I still need to check that every caller of GetGeoidHeight passes NaN through arithmetic and formatting rather than, say, casting to int or summing it into totals. A test should pin three things: a point outside the model gives NaN, a thrown exception gives NaN, and a point inside the model still gives its real value.